In the replenishment pre-edit window, the auxiliary quantity column (aux_unit_num) is computed in seven places as the row's num (or pre_num) divided by unit_ratio. Each place reads unit_ratio with the same float conversion, and that read is probably not dependable for the values the grid holds, for example blank or not-yet-bound cells. The column should reliably show the quotient to four decimals in every path: picking goods, adding by batch, scanning, and filling from stock or from preserve stock. A zero or missing ratio must still give a float result rather than throw.

Each of the seven places that fills aux_unit_num follows one pattern. It takes the row's num as an integer, or pre_num in the one path where the caller's quantity is stored there, and divides it by unit_ratio read with ToFloat(). It then formats the result with "0.0000" and writes it back with SetValue. These places are the unit_ratio change handler, the two bind loops for supplyPreGoodsQueryForBatchId and supplyPreGoodsQuery, the path that sets num from ModelUtils.ToGoodsNum, the pre_num path, and the two bulk fills from stock_num and preserve_stock_num. Because all of them read the ratio the same way, a fault in that read shows up in every path, not just one.

I plan to read the ratio with ToDecimal(0) instead and cast the result to float before dividing. I can't be sure of every way ToFloat misbehaves on a field value. The likely problem is that it offers no explicit fallback when the cell is empty or can't be parsed. ToDecimal(0) states the default directly, so a missing ratio reads as 0.

The cast to float is what keeps the existing comment true: a ratio of 0 should give a float infinity, not an exception. If I left the value as decimal, integer-over-decimal division would become decimal division, and that throws on a zero divisor. With the cast, the division stays in floating point, and a blank or zero ratio produces infinity. An empty cell now behaves exactly like a literal 0, which matches what the comment promises. For normal ratios nothing visible changes. The comment's example, 30 / 12, still shows 2.5000, and an exact case such as 8 / 4 shows 2.0000. The float cast can lose some precision for unusual fractional ratios, but at four printed decimals that is unlikely to matter.

I considered adding one helper so the formula lives in a single place. That would be tidier, but it touches more structure than the fix needs. So I will apply the same substitution at each of the seven sites and keep the rest of each expression unchanged: which field is the numerator, the "0.0000" format, and the true flag passed to SetValue. The pre_num site in particular must keep pre_num as its numerator. I should also look at whether other files compute aux_unit_num with the same ToFloat pattern, but I won't assume they do.

One change outside this window goes with it. The list screen opens the editor with DoModal(className: "StockSupplyPreEditWindow", ...), and I'll switch that to the generic DoModal<StockSupplyPreEditWindow, StockSupplyPreEditParams> form with the same params. That way the window type is bound at compile time rather than looked up by name. It is probably also what allows a host-driven test to open the window.

A host-runner test should exercise the whole flow using stubbed calls. The supplyPreGoodsQuery stub returns a row with num 8 and unit_ratio 4. The test should click search before choosing a warehouse and expect the 请选择仓库 alert, and click add before choosing an operator and expect 请选择补货员. Then it checks the row, adds it, and dumps the aux_unit_num field, expecting "2.0000". It should answer no to the over-reserve confirmation, and check the 开单 alert about exceeding preserve stock. Finally it should assert the exact supplyPreGoodsSave payload and that no ERROR appears.